The welcome screen's "set up VPN" step still builds on the old installer setup. It takes a TAP installer and a generic engine installer. It needs to match the base setup step, which now handles WinTun and DCO drivers alongside TAP and split tunnel, so onboarding installs the right driver set.

SetUpVpnViewModel is a thin subclass. Its constructor takes the TAP installer, the engine installer, the split-tunnel installer, the application core service and the shell, and passes them all to its base class. It keeps only the web browser for itself. The base constructor's signature is changing to take a WinTun installer, the TAP installer, a DCO installer, split tunnel, core service, shell, an installer service, the settings service and a build configuration helper. Because of that, this subclass no longer compiles and has to forward the new set, in the base's order. The engine installer is no longer part of that set.

I'm only rewiring the constructor, and the browser handling stays as it is. I partially qualify ISettingsService, IInstallerService and IBuildConfigurationHelper rather than adding usings. That way this file's usings don't change and there's no risk of a name clash. The new dependencies probably need to be registered in the container, which still needs a look. A test should resolve this view model from the container and confirm that each installer reaches the base class correctly.